Opening an existing meeting for editing shows an empty form. The "new meeting" page sends users to the edit page right after creating a meeting, but nothing loads: no room list, no title, dates, times, attendees or attachments. Saving the edit form does nothing either. The "set home picture" action always reports failure. Editing a meeting should show its current details, save changes to content, time, room, people, publish state and attachments with clear feedback, and let users pick the first image attachment as the meeting's home picture.

Today `OnGet` on this page model has an empty body. `OnPost` only defaults `strScheduleEndTime` to "23:59" and then stops. `OnGetHomePicture` always returns `success = "false"`, `roomId = 0` and an empty message. Meanwhile the new-meeting page inserts the meeting and its first schedule, then redirects to `edit?id=…&pager=1`. Users therefore land on a form that has no room choices and no data, and whatever they submit is dropped.

For `OnGet` I'll follow what the new page already does. It builds `listRoomId` from `MeetingRoomDao.GetAll()`, sets the attachment limits from `SystemConfig`, and gets a fresh temp upload id through `OfficeStorage.GenerateUniqueTempId`. After that I load the meeting with `MeetingService.Get(intMeetingId)`. If `Id <= 0` I set "The meeting does not exist." and return. The room list is filled before that check, so the page still renders. Otherwise I copy the fields into the bound properties. Recipients and attendees get display names through `XCommon.GetUserNames`. The date is formatted as `yyyy-MM-dd`. The nullable start and end times are formatted as `HH:mm` with null-propagation, so a meeting with no time set still loads. Content goes to both the plain and rich-text fields. Attachments are shown through `OfficeStorage.Display`.

For `OnPost` I don't want to write a second set of validation rules. The new page already relies on `MeetingService.SetContent` for title, date, times and multi-day, so I reuse it. The edit page then rejects exactly what the create page rejects and shows the same "Enter the title, the date and the times of the meeting." message. A missing meeting takes the same path. After that I copy room, people, guest and publish state, turning null strings into empty strings as the new page does. Attachments go through `SaveAttachments`, and this time I pass the existing `AttachmentId` instead of null, so new uploads probably join the existing set. Then I call `Update`. I finish by calling `OnGet()` rather than setting each display field again. That reloads the saved state, rebuilds the room list and issues a new temp id. The "The meeting is saved." message is set after that call, so the reload can't overwrite it.

`intScheduleId` needs `SupportsGet = true`. The schedule handlers on this page are GET handlers, and the id is probably passed in the query string. Without this it stays 0. The date-pattern helper currently calls an unqualified `Sys`. I'll write `ExpressOA.Code.Sys` in full, because that name is probably ambiguous or unresolved with this file's usings.

For the home picture, I take the meeting's attachment rows from `OfficeFilesDao.SelectByAttachmentId`. I pick the first row whose `content_type` starts with "image/" and store its `file_guid` in `HomePicture`. When no image is found, the meeting is missing or it has no attachments, nothing is written and the reply stays as failure. On success the JSON returns "true", the meeting id in the `roomId` field, and the guid as the message. The field name is odd, but I'm keeping the JSON shape the page's script already expects.

Tests should check the following:
- GET with an unknown id gives the "does not exist" message and still fills the room list.
- GET on a real meeting fills the date and times in the stated formats.
- GET copes with null times.
- A POST with a blank title gives the validation message and does not update the meeting.
- A valid POST persists the changes and ends with the saved message.
- The home-picture handler picks the first image, skips non-image files, and leaves `HomePicture` unchanged when there is none.